New designer tests build report data sources with the "SQL" provider against a warehouse. If the first provider lookup happens while a page test's System.Web configuration is in effect, the data providers the tests expect may not be found. The data providers should be read from Tests.dll.config before any test runs, whatever order the tests run in.

Today the assembly-level attribute UnansweredDialogsAttribute does one thing in Before: on the first test it starts a background watcher thread that cancels a modal dialog left open for 20 seconds. The watcher field makes this run once. The new report designer tests connect through the "SQL" provider. The provider table comes from configuration, and a page test can switch configuration to System.Web. So, depending on which test runs first, the table can be read from the wrong source.

The cheapest fix is to force that read once, before any test. I call Data.Common.DbProviderFactories.GetFactoryClasses() in the same once-only branch, so it runs while Tests.dll.config is still the configuration. I could add a second assembly attribute for this, but the existing hook already runs once, first thing. So I rename it to TestRunSetupAttribute, apply it under the new name, and rewrite its comment to cover both duties. Code that still uses the old name needs a check. A test should show that a designer test finds its provider even when a page test runs before it.